Some pages, such as Page_3_1_8 and Page_3_1_2, have code that expects the page base to offer a pass-through flag, a per-page appearing hook that receives navigation parameters, and an overridable indicator update for paged views. The base offers none of these, so that code is kept switched off. The pages need these features from the base so their own code can compile and run again.

Right now PageBase handles appearing and disappearing by flipping the view model's IsCurrentPage and running its commands. Derived pages carry blocks under `#if false` because they rely on base members that don't exist. Page_3_1_8 clears IsThrough in its appearing override. Page_3_1_2 overrides UpdateIndicators, and its comment says plainly that PageBase has no UpdateIndicators. I'll add a public settable IsThrough property, a public virtual AppearingPage that takes an IDictionary of parameters, and a protected virtual UpdateIndicators(int position). All three stay empty by default, so pages that don't override them behave exactly as they do now.

I'm choosing empty virtuals over abstract members because most pages don't need them. The alternative is declaring these members on each page, which would split the contract. Nothing here calls AppearingPage yet, so how it ties into Prism navigation probably needs a separate look. Once this is in, the pages can re-enable their blocks, though constructors and FindConverter, which are defined in other partial files, stay off. A test should check that both pages compile with their overrides and that IsThrough reads false after appearing.